The Bullhorn endpoint URL options still declare their default scope under the old name, while the rest of the system options now use the new one. They should match everything else, so the codebase stays consistent and builds against the updated scope definitions.

Today ExtractEndpointUrl and MappingEndpointUrl both carry SystemOptionDefaultScope(SystemOptionScope.Global). Across the options namespaces, the same attribute is moving from Global to Public, covering the General, Security, Criteria, FieldComputer, Editing and Email options. The Bullhorn pair is part of that sweep. The cause is probably that the scope value is being renamed or retired. If so, leaving these two on Global would either fail to compile or leave them out of step. I swap only the scope argument. The SystemOptionCategory stays ApplicationGateway with SystemOptionGroup.Bullhorn, and both classes still derive from GlobalSystemOption<string>.

I am not renaming the base class or changing categories here. The Email options also get a category change, but that is separate work. I still need to check whether anything compares scopes by name, such as persisted settings or serializers, and whether any other option still uses Global. A test should use reflection to check that every option's default scope resolves to Public, and that no option still declares Global.